In the EIS graph, a Y combo set to "None" knocks the Y series after it onto the wrong axis. With X = Zreal, Y1 = -Yim, Y2 = None and Y3 = -Zim, the -Zim curve is drawn against the second Y axis instead of the third, the one its combo belongs to. The one-to-one Nyquist scaling also breaks. It always fits the first Y series and the first Y axis, even when -Zim is chosen in a later combo. Each series should stay on its own combo's axis, and the Nyquist range should be fitted to the -Zim data on the -Zim axis.

Today DrawPlot loops over `MGD.GraphDataXY.DataYList` and passes the series index `i` straight to `DrawPlotItem` as the Y axis index. The comment says as much: series i is drawn against YAxes[i]. That only holds when no combo is "None". MakeGraphData makes no series for a "None" combo, so the series list is compacted while the axes in `_TscbYAxes` are not. Every series after a "None" shifts down one or more axes. The Nyquist block under `IsContainXY0AxisFormat("Zreal", "-Zim")` has a related flaw. It always reads `DataYList[0]` and always fixes `scGraph.YAxes[0]`, whether or not -Zim sits in the first combo. With -Yim in Y1, it fits the one-to-one range to the wrong data on the wrong axis.

I could change MakeGraphData to emit empty placeholder series for "None" combos so indices line up. That would change what every other consumer of `DataYList` sees, and it would likely produce empty plots. I'd rather keep the series list as it is and map indices in the two places that need it. In DrawPlot I keep a second counter `axis` next to `i` and advance it past any combo whose selected `AxisFormat` has `Name[0] == "None"` before drawing. This assumes the number of series equals the number of non-None combos, so the skip loop cannot run past the end of `_TscbYAxes`. That is worth confirming in MakeGraphData. For the Nyquist block I find the first combo whose name is "-Zim" to get the axis index. The series index is that position minus the "None" combos before it, which is the same mapping DrawPlot uses. Both `ySeries` and `yAxis` then replace the hard-coded zeros, including in the `MinY == MaxY` auto-scale branch.

Since `IsContainXY0AxisFormat` gates the block, a -Zim combo should exist, so `FindIndex` probably won't return -1. If -Zim is picked in two combos, I take the first, and the comment says so. Files that failed to open are still skipped by the null `FileNodeInfor` check.

A test should load a Z# file and choose Zreal, then -Yim, None, -Zim, None. It should assert two plots, with the second plot's Y axis being `YAxes[2]` and its data equal to -Zim. It should also check that the X/Y range ratio on `YAxes[2]` matches the plot area's aspect. The same setup can pin the -Yim values to Zim/|Z|², which depends on the sign fix being made alongside in the data code.